The rectangle cloud control's geometry code is hard to read because its local names mislead. A PathFigure is called `lineSegment`, the diagonal length is `ts`, the sweep choice is `flag`, an angle is `angl`, and the edge builder's parameter is `arcLength_`. There is also a misspelled resource dictionary variable, a local that is computed and never used, and a duplicated assignment. I want these cleaned up so the names say what the values are, with no change to the drawn shape, fill, hatch or arc sizing.

SetRectCloud builds two things. One is a closed body figure through StartPoint, LeftBottomPoint, EndPoint and TopRightPoint, stored in PathSubData when Paint is not None. The other is four open arc figures, one per edge, produced by GenerateLineWithCloud and collected into _pathGeometry. ArcLength is 5% of the StartPoint–EndPoint distance, with a floor of 10. The sign of the corner area is passed down to decide the sweep direction. Inside GenerateLineWithCloud, a PathFigure is filled with ArcSegments along the edge, and the final arc absorbs the remainder.

The problem is naming, not behaviour. The body figure is a PathFigure named `lineSegment`, and the method builds real `LineSegment` objects (`ls0` to `ls3`) right next to it, so a reader keeps mixing up figure and segment. GenerateLineWithCloud reuses the same misleading name for its own figure. `ts` hides that it is the diagonal behind the 5% rule. `flag` hides that it picks the arc sweep. `angl` and `arcLength_` look like typos. The static constructor spells its dictionary `resourceDictionaryContorlStyle`. `itemCount` is assigned from `PointSet.Count` and never read, and `k = 1` appears twice in a row.

I will rename the locals to `bodyFigure`, `diagonal`, `reverseArc`, `figure`, `angle` and `arcLength`, and correct the dictionary variable's spelling. I will drop the unused `itemCount` and the repeated `k = 1`. I am not reorganising the arc loop or extracting the four-corner body construction, even though the repeated LineSegment blocks invite it. The point is to make the existing logic legible without risking a change in output. The comments around this code already explain the geometry, so clearer names are enough. The XML summary on GenerateLineWithCloud refers to `arcLength_` by name, so its example needs to use the new parameter name.

There are a few edge cases. GenerateLineWithCloud is public static, so renaming its parameter is source-compatible for positional callers. Any caller passing `arcLength_:` as a named argument would stop compiling, so I need to search the project for that. Removing `itemCount` also removes a read of `PointSet.Count`. If PointSet could ever be null at this point, that read would currently throw, and afterwards it would not. That is probably harmless, but I should confirm that PointSet is always set before SetRectCloud runs. The `k` variable keeps its single initial value of 1, so the loop bound and the final-arc condition see the same value as before. `reverseArc` is computed from `area > 0` exactly as `flag` was.

Nothing outside this file should need to change. The renamed locals are private to their methods. The resource URI, the merged dictionary and the public properties keep their names and values. The ArcLength floor and the sweep handling stay as they are.

A test should pin down the output so the cleanup provably changes nothing. For a fixed StartPoint and EndPoint with the corners set, it should call SetRectCloud and compare against values captured first. Those values are the ArcLength (for example 20 for a 400 diagonal and 10 for a 150 diagonal), the number of arc segments per edge, their end points and sweep directions, and the body figure's points and closed state under a painted mode. Calling GenerateLineWithCloud directly on a 100-long edge with an arc length of 20 should still give arcs ending at 20, 40 and 60, plus one final arc to p2.